The library-loading code in the external wrapper has needless noise. The loader choice casts both branches to LibraryLoadUtils explicitly, and the success check turns a boolean into a ternary returning true or false. We want simpler equivalent expressions, so the code is easier to read with no change in behaviour.

Today the load routine picks LibraryLoadUtilsLinux or LibraryLoadUtilsWindows from isLinux(), casting each arm to LibraryLoadUtils with "as". It then returns `libraryHandle != IntPtr.Zero ? true : false`. Both are redundant. The comparison already yields a bool. Since libraryLoadUtils is probably declared as the base type, C# 9 target-typed conditionals let the two arms convert without casts. I still need to confirm the language version the project compiles with, and that libraryLoadUtils is typed as LibraryLoadUtils. If the version is too old, one cast has to stay.

Nothing changes in behaviour. MacOSX still takes the libdl path, and a null handle still means false. The comments stay as they are. The same kind of cleanup is happening across the wrapper: redundant int casts, temporaries and an unused local. A test only needs to confirm that load still returns true on a good path and false when the library is missing.